The progress dialog that reads or writes an object in the background can stay open for good. When the work finishes before the dialog appears on screen, its request to close arrives too early and is lost. The dialog should always close once the work ends, however fast that happens.

Today the worker calls Invoke on the dialog to report its result and close it. The worker has no way to know whether the dialog has been shown. If it finishes quickly, that call can run before the form is displayed. The close then has no effect, or possibly fails, and the modal dialog stays up. The caller then never gets to read DynamicObject.

I could check Visible or IsHandleCreated inside each callback and retry, but that scatters the fix and still races. Instead I will gate the dialog's own Invoke with a ManualResetEvent that OnShown sets. This makes every call from the work wait until the form is actually on screen. The `new` modifier only catches calls made through this class, so I need to check that the work goes through it and not through a Control reference. Such a call must never come from the UI thread before OnShown, because it would deadlock. A test should start work that finishes at once and confirm that the dialog still closes and DynamicObject is set.